The simulation business code no longer builds against the current device-access and HMI interfaces. The host now reports a successful read or write request under a different status name than the one this code compares against. An argument's data value is also no longer handed back as a plain string where the code expects one. The related Profibus view, view-model and dialog code is failing for similar interface reasons. We need the simulation read and write paths to compile again and to behave exactly as before: success goes to the normal handling, and anything else is reported as a failure.

Every read in this class goes through DeviceCommunication.ReadAsync with a ReadRequestCompleted lambda. Every write goes through WriteAsync with a WriteRequestCompleted lambda. Each callback branches on whether the overall status equals RequestStatus.Ok. On success it collects results into internreadResults or calls OnWriteRequestSucceded. Otherwise it takes the failure path, and the comment notes that any non-Ok status counts as a read failure. The interface now exposes the success member as RequestStatus.Success, so each of those comparisons has to use it. There are four read callbacks and two write callbacks. The meaning does not change: only the success value goes down the normal path, and every other status is still a failure.

The helper that finds a result by CommunicationId currently returns argumentResult.Data.Value directly. Value no longer comes back as a string, so I call ToString() on it. That keeps the method's string return type and leaves its callers alone. I could instead change the return type and move conversion to the callers. That would spread the change wider than needed. The callers probably parse or display the string anyway. One thing still needs a look: whether ToString() on the new value type gives the same text the old string did, especially for numbers, where culture and formatting could differ. If the value can be null, ToString() would throw where the old code returned null. That is worth checking too. When no result matches, the method still throws out of the completion handler without calling a failure callback. I leave that as it is.

Several other places need matching updates. The view-models switch on targetMode using GlobalConst.Automatic, Manual and OutOfService instead of ProfibusModeValues. The message dialogs use ShowMessageDialogButtons.OK. The Profibus view drops its Simulation.Business.Profibus using. It gains a BlFactory that binds the AI and TOT business data to context arguments. The few simulation-enabled, quality and status constants move into Simulation.Business.Interfaces.

Tests should pin down three things. A read completing with Success produces the parsed results. A read completing with any other status goes to the failure path. A write completing with Success calls OnWriteRequestSucceded exactly once. The lookup helper also needs a test that a numeric data value comes back as the expected string.